The method that fills the wholesaler dropdown in SeleccionDeMayorista is hard to read. It builds its option list in a roundabout way and uses vague local names, which makes the code harder to follow and maintain. Tidy it up so the list creation is direct and the variables say what they hold. The dropdown's contents and behavior must stay exactly the same.

Right now InvocarMayoristas creates its list by passing a fresh empty List<string> through Enumerable.ToList, then calls Clear on a list that is already empty. That is the only reason the file imports System.Linq. A plain new List<string>() gives the same empty list without the copy or the extra import. Two names are also unclear. somethingInsideList is really the list of dropdown options, so I'll call it opciones. aux holds the value from column 2 of each row, which the caption shows after "(-" as the discount, so descuento fits. I'm only changing names and how the list is built. The fixed entries "Elegir mayorista..." and "Sin mayorista (0%)", the read loop, the caption format and the call to AddOptions all stay the same.

Before I drop the System.Linq using, I need to make sure nothing else in this file relies on LINQ extension methods. Otherwise compilation breaks. The order of options must not change, because the code that runs after AddOptions sets the caption and button state from the current selection, and it probably depends on the two fixed entries coming first. A quick check would be to populate the dropdown against a known database and confirm the options match what appeared before.